On Mono, clearing a data-bound control whose bound member is a value type makes the binding push DBNull instead of a value. The member's default value is never set, so the binding can fail or leave stale data. Behaviour should match .NET, where an empty control yields the type's default value.

The binding setup in this base control turns on FormattingEnabled and hooks BindingComplete, re-subscribing with -= then += so a binding never gets a handler twice. It does nothing during parsing. When the control is empty, the parsed value is null. On .NET the framework turns that into the default of a value-type member. Mono's Binding pushes DBNull instead, which probably fails the write or gets rejected in BindingComplete.

I'll attach a static Parse handler with the same -=/+= pattern. When e.Value is null and e.DesiredType is a value type, it replaces the value with Activator.CreateInstance(e.DesiredType). Reference-type targets aren't covered by this check, and for Nullable targets, which are value types, Activator.CreateInstance returns null, so their null stays as it is. A static method keeps unsubscription idempotent across instances. Probably NullValue or DataSourceNullValue could do this too, but those are per binding and need the type known in advance. A test should bind an int and a DateTime, clear the control, and check that each gets its default, and also check that a string member still receives null.